The form code that fills NumericUpDown controls from the device's read buffer assigns its fallback and reset values in a noisy way. It constructs decimals explicitly or uses decimal.Zero where a plain integer would read more clearly. This shows up in the reference-day defaults, the timing-delay fallbacks that go with the "TimingDelayN is wrong" messages, and the hour resets in the time-control section. Please tidy these assignments so they read as ordinary numbers. Behaviour must stay exactly the same: the same values reach the same controls, and the same messages appear.

Right now, when the read buffer has no usable reference-day value, the else branch sets numericUpDown1_adaptRefDay and numericUpDown_refDay2 to new decimal(10). In the timing-delay block, each of nud_delay1 through nud_delay6 falls back to new decimal(5) when its slot is invalid. After that, a language-dependent MessageBox reports something like "TimingDelay1 is wrong". In the time-control parsing, a byte such as b12 taken from read_byte[23], [25] and so on is checked against bit 128. When that bit is clear, the matching numericUpDown_time_ctr_H control gets decimal.Zero and the M control gets (decimal)b12.

Nothing here is broken. The problem is readability. Wrapping a literal in a decimal constructor, or reaching for decimal.Zero, makes a simple default look like a special computation. Across a long, repetitive method, that clutter makes it harder to see at a glance which value is a fallback and which one comes from the buffer.

The simplest fix is to assign integer literals directly. C# defines an implicit conversion from int to decimal, and NumericUpDown.Value is a decimal, so 10, 5 and 0 convert at compile time. The resulting values are identical to new decimal(10), new decimal(5) and decimal.Zero. One alternative would be the m suffix, such as 5m. That is equally correct, but the surrounding code already leans on plain numbers, and the bare integer reads more naturally next to the buffer arithmetic. Another option would be a shared helper or named constants for the defaults. That would bring in new names for what is essentially formatting, so I'm leaving it out and keeping this to a like-for-like substitution.

I'm deliberately leaving the (decimal)b12 casts on the minute controls alone. They convert a byte that comes from the buffer, and they are not constant defaults. Keeping the cast also keeps the conversion explicit at the spot where device data enters the UI. Changing them isn't needed for this cleanup, and it would widen the edit for no benefit.

On edge cases: setting Value still raises ArgumentOutOfRangeException if the number falls outside the control's Minimum or Maximum. Because the numeric values don't change, any range the designer allowed before still applies. The order of assignments doesn't change either, so any ValueChanged handlers on these controls fire the same way. The MessageBox calls and the flag_language branches stay untouched. Decimal scale is worth a thought, because new decimal(10) and an implicit 10 both have scale zero. That means display formatting, including DecimalPlaces handling, should come out the same. I only need to touch these assignments in this one file. Other spots in the form that build decimals the same way could get the same treatment later, but that can be a separate pass.

A test, or a careful manual check, should confirm that after reading a buffer with an invalid reference-day byte, both reference-day controls show 10. It should also confirm that an invalid delay slot leaves its nud_delay control at 5 with the same message as before. Finally, a time byte without bit 128 should leave the hour control at 0, with the minute control equal to that byte. If there is any harness that feeds read_byte into this form, comparing control values before and after the edit on a few representative buffers would pin the behaviour down. Beyond that, a clean compile is the main check.